In the mouse macro load and save helpers, the null checks go through throwaway boolean locals named `flag` that are assigned once and read once. This clutters simple logic. The conditions should read directly in the `if` statements, with no change in behaviour.

The loader creates a new empty `ObservableCollection<Macro>` for `JsonData.mouseMacro` first. It then deserializes only when `(string)Config.Configs.Param.mousemacro` is non-null, so a missing setting leaves the collection empty rather than null. `Save_MouseMacro` builds its dictionary list only when `JsonData.mouseMacro` is non-null. Each check stores its result in a local `flag` that is used once, which adds noise and nothing else. I will move each expression into its `if`. A wider refactor, such as pattern matching or reworking the dynamic cast, could subtly change how the dynamic config value is converted, so I am not doing that.

The condition expressions stay word for word, including the explicit string cast. Evaluation order and branch outcomes are therefore identical. I will keep the existing comments about the empty collection and reloading. The same cleanup belongs in the string helpers' `IsNumber`. A test should confirm that a null stored macro still yields an empty, non-null `mouseMacro`, and that a stored list round-trips.